Parsing a reader's version reply throws when the reply has no '0' or is too short after it. It should report that there is no version instead. Fetching a file's tag data also looks up the wrong entry, or none at all, when file IDs are not 1, 2, 3 in list order. Each file's data should come back correctly whatever its ID.

The version parser finds the first '0' in the reply with IndexOf and takes Substring(index, 12). If there is no '0', index is -1. If fewer than 11 characters follow it, the substring runs past the end. Either way it throws, as the existing comment admits. I will set version to null and return false when index < 0 or rx.Length < index + 12. That makes a malformed reply look like an ordinary "no version" result, which callers already handle through the bool. Wrapping the call in try/catch would hide other faults, so I prefer the explicit check.

For tag data, the code treats file.ID as a 1-based index into session_data. session_data actually holds each file's tags at that file's position in files, so any gap or reordering in IDs returns the wrong data, and an ID of 0 indexes at -1. I will find the position with files.FindIndex on a matching ID and return null when there is no match.

Tests should cover a reply with no '0', one that is too short after the '0', and files with non-sequential IDs.